File / Save all only saves the project. Any editor that is still open and has unsaved edits keeps them in the window and does not write them to disk. A user expects Save all to save everything, including pending edits in open editors such as the data sources and parameters collections editor. Otherwise reopening the project silently drops that work.

Today OnSaveAll calls Project.Instance.Save() and nothing else. Changes held in an open editor only reach the project if that editor's own Save runs first. The test for the data sources and parameters editor hides this. It calls editor.Save() explicitly, checks ParameterDescriptors.Count, closes the editor window and only then invokes FileSaveAllCommandId. So it never shows that Save all alone carries the edit. The fix is to flush open editors through Shell.Instance.EditorManager.SaveEditors() before the project save, so the editors' data is in the project when it is written. The other option is to make each editor save itself on some event, which would spread the logic around, so I'll do it in the command.

I'll rewrite the test to match. After adding a parameter, it invokes Save all with the editor still open and asserts on the parameter count. Then it closes the window through ModalDriver, answering No to whatever dialog the close raises. That window is probably a save prompt; its exact wording still needs a look. The test then disposes the project, reopens the file and checks that the parameter survived the round trip. That is the real proof that Save all saved both the editor and the project.